The input structure for querying received CFEs (SDTEntradaConsultaRecibidos) carries only the Encabezado header, so a caller cannot narrow a "consulta recibidos" request by document type, series, number range, issuer RUT or branch, date range, CFE/response/envelope status, or starting NSU. Every query returns an unfiltered result, which is wasteful and impractical for integrators. The request should accept an optional "Filtros" group alongside Encabezado, usable through the GeneXus object, XML/SOAP and REST/JSON. When it is omitted, requests must behave as they do today. The CFE and datos-generales query inputs should be extended the same way.

Today the SDTEntradaConsultaRecibidos type has a single member, the Encabezado object. ToJSON emits it only when it is non-null. The gxTpr_Encabezado accessor creates the object lazily on first read. ShouldSerializegxTpr_Encabezado_Json gates JSON output, and the RESTInterface wrapper exposes Encabezado as a DataMember. Nothing in the structure can carry search criteria, so the service layer has nothing to filter on.

I'll add Filtros as a second member that follows the Encabezado pattern exactly, so all serializers treat it the same way. That means a protected field that defaults to null, and a ToJSON entry guarded by a null check. It also means a gxTpr_Filtros property with SoapElement and XmlElement attributes, a lazy-creating getter, and a setter that calls SetDirty("Filtros"). It needs a ShouldSerializegxTpr_Filtros_Json method too. In the REST wrapper, Filtros goes in as a DataMember with Order=1 and EmitDefaultValue=false, placed after Encabezado. Its getter returns null unless the SDT field is set, and its setter assigns value.sdt. I'm not making it an always-present member, because then every existing request would emit an empty Filtros. The null default keeps current payloads unchanged when no filter is supplied. The filter type itself, SdtSDTEntradaConsultaRecibidos_Filtros, is a new type with string members such as CFETipo, CFESerie, CFENumeroIni, EmiRUT, FechaIni/FechaFin, EstadoSobre and Nsuinicial, plus its own RESTInterface. The CFE and DatosGenerales input types get the same treatment.

There are some edge cases. The getter creates the object when read, so code that merely reads gxTpr_Filtros will make it serialize afterwards; that is consistent with Encabezado. The REST setter reads value.sdt without a null check, as Encabezado already does, so a REST request that explicitly sends Filtros as null probably needs a look. Tests should cover four things. A request without Filtros serializes exactly as before. A request with Filtros round-trips through JSON and XML under the "Filtros" element name. REST deserialization fills gxTpr_Filtros. Order keeps Encabezado before Filtros.